The boss enemy code in Invasion has collected clutter that makes it harder to read. There are redundant numeric casts where the compiler would convert anyway, and doc comments on fields such as iterations and hasSetPos that only say they are "not read by the code shown here." Those comments describe nothing useful and may mislead later readers. The goal is to tidy this up without changing gameplay, so that every random value, timing and position comes out exactly as it does now.

In this file, hoverSpeed and limit are assigned through explicit (float) casts on the integer results of Gus.NextInt. In HandleHover, the float argument to Math.Sin is first cast to double. All of these conversions are implicit in C#, so the casts add noise and nothing else. Multiplying an int by 0.04f already yields a float. Assigning an int to the float limit converts implicitly. A float passes to Math.Sin(double) by widening. Dropping the casts therefore keeps the same values and the same ranges: the hoverSpeed comment still gives 0.64 to 1.36 in steps of 0.04, and limit still comes from NextInt(500, 1000). The doc comments on iterations and hasSetPos, and the clause in the hoverSpeed comment saying the value is not read, only describe how much of the code a reader happened to look at. They are not facts about the fields, so I remove them instead of trying to reword them. I keep the fields themselves. Whether they are read elsewhere still needs a look, and removing them is a separate decision.

The same cleanup goes through a related file. There the TimeSpan tick cast is redundant because the Ticks property is already a long. A one-use fadeAmount temporary can be inlined. The reused Vector2 called mask really holds a limb position, so renaming it to limbPos makes that clear. None of these changes should alter behaviour. A useful check is that hover drift, sweep timing and fade values stay identical for the same random seed.